The option-change handlers cast every `Elements[...]` lookup to `dynamic` before calling `selectedKey`, `AddKey` or `Init`. That applies to the PAC handlers here and to those for AC30, SME, MX80S and others. The casts bury the selection logic in parentheses and make new handlers tedious to write. Handlers should read and update element entries directly, with no cast at each call. The choices each handler offers, and when it disables an element, must stay exactly as they are.

Right now `PAC_FieldbusProtocol_CH` and `PAC_Memory_CH` each look up `PAC_Family` and compare its `selectedKey` to "PAC120-" or "PAC340-". The comparison is exact and case-sensitive, with the trailing hyphen. `PAC_FieldbusProtocol_CH` then adds key "0" or "1" to `PAC_Memory`, and `PAC_Memory_CH` adds "120_1" or "340_1" to `PAC_Processor`. Any other family disables the target with `Init("", "Disabled")`. Every one of these accesses goes through `((dynamic)Elements[...])`. That is probably because the declared value type of `Elements` doesn't expose those members. So the noise is in how the element collection is typed, not in each handler, and the fix belongs in that declaration. I need to check where `Elements` is declared for each product class so that indexing it gives something that has `selectedKey`, `AddKey` and `Init`.

I could pull each lookup into a local `dynamic` variable, as one AC30 handler already does with `selectElements`. That only moves the cast around, so I'd rather fix the type once and strip the casts from the PAC, AC30, SME and MX80S handlers alike. The logic must not change. A missing key should still throw on lookup, the string comparisons must stay exact, and the optional `AddKey`/`Init` arguments must still resolve. A test should pin the PAC mapping: PAC120- gives "0" and "120_1", PAC340- gives "1" and "340_1", and any other value, including "pac120-" or "PAC120" without the hyphen, disables both targets.